Saving a file records each changed index field in the change log, but the entries carry the wrong kind of change. A new file should be logged as an add and an existing file as an edit, so the history and anything reading it reports correctly. A leftover unused local in the full-text dataset code should also go.

When a file is saved, the code loops over its field indexes and compares each old value with the new one. For every field that differs, it calls LogObjectChange with a ChangeLogType picked by NewFile, currently Write or Modify. Those values do not express "field added on a new file" versus "field edited". I'll switch to ChangeLogType.Add for new files and ChangeLogType.Edit otherwise. This matches the Add/Edit naming that the sync flags already use. I considered keeping Write/Modify and translating them wherever the log is read, but that puts the meaning in the wrong place. I still need to confirm the enum defines Add and Edit. I also need to check whether any report or query over the change log filters on the old values.

A test should cover three cases. Saving a new file logs Add for each changed field, and editing an existing file logs Edit. Fields whose value is unchanged produce no entry, and the idx, old value and new value still pass through untouched. Separately, in the branch taken when filter.FileID is positive, equals -100 or MultiIDs is non-empty, the fileIDs local is assigned but never used. I'll call DataSet_AddTableAndColumnRow as a plain statement so the FullTextDocumentIDs table is still added to ds while the unused variable goes away.